Map markers cannot be given a size today. A marker only carries a colour and a label, so every marker in a generated static map URL is drawn at the map server's default size. Callers want small markers, and the URL should carry that.

The test builds a `Marker` from a colour and a label, adds one point, and expects the URL to contain `markers=color:0x0000ff|label:B|39.9,116.4`. No size part appears, and nothing in the marker lets a caller ask for one. The empty `new Marker()` added afterwards does not show up in the expected URL either, so markers without points are probably skipped.

I plan to let the marker take a size next to its colour and label, with the size as the first constructor argument. It should be written as `size:small` ahead of `color:` and `label:`, since that is the order the expected URL follows. A marker left at the default size should probably write no size part at all, so existing URLs keep their form. I still need to check how `Marker` builds its string and find the other places that construct one. The test should fix the exact text `size:small|color:0x0000ff|label:B|39.9,116.4` inside the full URL, which pins both the spelling and the order.